The sync code in the Disconnected core no longer reliably reaches the localization string lookup when it calls `Strings.GetString`. Progress messages, log and exception texts, and item descriptions must keep coming from the localized resources. The code must build cleanly without any ambiguity about which `Strings` is meant.

This sync stage reports progress twice. In the conflict search step it calls `Manager.OnSyncProgressChanged` with `Strings.GetString("STR_UC_FAPPSYNCCHANGEDETECTED", change.ToString())`. In the merge step it uses `STR_UC_FAPPSYNCCHANGEMERGING`. The bare name `Strings` depends on whatever using directives and enclosing namespaces are in scope. The likely cause is that a second type called `Strings` is now visible under `Meldanix.Disconnected.Core`. That would make the reference ambiguous, or bind it to the wrong class. I'll confirm which type collides before settling on this.

I could add a using alias to each file or rename the other type. Writing `Meldanix.Localization.Strings.GetString` at each call site is explicit and doesn't depend on each file's using set. It also leaves any other `Strings` alone. The same change is needed at every call site in the project: the update and download managers, the conflict description, the `UpdateEvent` descriptions, and the file-ID check. Keys and format arguments stay exactly as they are. A test should check that the project compiles. It should also check that a conflict search still reports the localized detected-change text, formatted with `change.ToString()`.